The snap settings popup is cluttered with explicit conversions to double when it reads the distance factor, shows the stored snap tolerance and writes a typed tolerance back. They make the unit conversion harder to read and suggest a precision concern that does not exist. I want this arithmetic to read plainly. It must keep behaving exactly as today: same text shown in the box for a given tolerance and factor, same stored value for a given input, and the same clamping to the minimum.

The popup keeps fltDistanceFactor as a double, taken from _renderBox.ScaleDistanceValue(1.0). It shows the tolerance as SnapTolerance divided by that factor. On TextChanged it stores float.Parse of the text times the factor, cast back to float, and then clamps to _fltMinScale. Every step wraps an operand in an explicit (double) cast. In C#, a float meeting a double in an expression is widened to double anyway, and assigning ScaleDistanceValue's result to a double field needs no cast whether that method returns float or double. So these casts are noise.

I am removing only the (double) casts. The outer (float) cast on the stored tolerance has to stay, because the product is a double and SnapTolerance is probably a float, so the narrowing must be explicit. Since the widening happens implicitly at the same points, the computed values are bit-for-bit the same. The "5" or "5.00" display for a factor of 2.0 and a stored 10 stays as it is, and so do the minimum clamp and the rule that text which fails to parse is ignored. The comment about setting the factor before filling the text box still applies, and the assignment order does not change.

A test should pin behaviour rather than form. With a known factor, check that a stored tolerance formats to the expected text. Check that typed text round-trips to the expected stored float. Check that values below _fltMinScale are clamped. I also need to look at the other files changing alongside this one, in case ScaleDistanceValue's return type shifts, and make sure the code still compiles without the casts.